The level 1 potion popup duplicates almost all of the rubbing popup used for the level 2 herbs and level 3 nails: the same close and complete buttons, the same tick counting, the same particle and sound sequence. Any fix to one has to be copied by hand to the other. The potion should share that behaviour and keep only its own reward, which frees Tool7.

HerbaController already holds the shared flow. Complete blocks input, waits, plays quanpingsmallParticle on a page manager and then calls OnReward. The page manager comes from inline logic that prefers Level2PageManager.Instance and falls back to Level3PageManager.Instance, because a finished scene's static manager reads as null. OnReward is private and branches the same way. PotionController repeats all of this, hard-wired to Level1PageManager. It also has its own OnHoverBowl tick counter.

I'm moving the page lookup into a protected virtual Page property, keeping the comment about null managers with it, and making OnReward protected virtual. Then PotionController can derive from HerbaController and override only those two. I prefer this to adding a level parameter, because the base stays unaware of level 1. The potion's Tool7 unlock currently runs in an onCloseEvent listener. It has to keep its "once the popup has closed" timing, and I need to confirm the base calls OnReward at that point. The scene builder has to wire the spoon to OnHoverHerba instead of OnHoverBowl. I should also check that the base's tick threshold and serialized fields cover what needTicks did. A test should pin down that finishing the potion enables Tool7's drag and whitens its image, and that levels 2 and 3 are unaffected.